The biometric availability check compares the platform's auth type against an enum the app is moving away from, so it no longer lines up with the auth types the rest of the app uses. It should compare against the shared auth-type values and report availability exactly as it does today.

Today the availability check awaits CrossFingerprint.Current.IsAvailableAsync(true) and combines it, using the non-short-circuit &, with a test that _specificPlatformBiometricAuth.GetAuthType() is not AuthTypes.NONE. Any exception falls into the catch. The platform implementation is being aligned with the auth-type enum in the Zalnetra.Mobile.Enums namespace, so comparing against AuthTypes.NONE no longer matches what GetAuthType returns. I'll bring that namespace in and compare against its None member instead of renaming the platform side back. I'm keeping the single & as it is, because the comment says GetAuthType is called even when the plugin reports biometrics unavailable.

I'm also making AuthEventArgs partial. That is probably so another file can extend it, but I still need to check whether anything actually does. Other users of AuthTypes need a look too. A test should pin down three things: a result of false when the platform reports None, true when the plugin and the platform both report support, and GetAuthType being called even when IsAvailableAsync returns false.